The guild member dialog's action methods (leave, kick, reject, approve, cancel invite) log their intent with string concatenations that are explicitly cast to object before going to Debug.Log. The cast is noise that makes these handlers harder to read and inconsistent with ordinary logging calls. Clean the log calls up so they read naturally, with no change to what gets logged or when.

In GuildMemberDialog, each of Leave, Kick, Reject, Approve and CancelInvite begins with a Debug.Log call whose argument is a concatenated string such as "gquit " + UserID, wrapped in an explicit (object) cast plus an extra set of parentheses. Debug.Log takes an object, and a string converts to object implicitly, so the cast adds nothing. It only clutters five handlers that otherwise read as plain UI logic: log, then either open a ConfirmationDialog or send a RealtimeConnection message and Pop.

The fix is to pass the concatenated string straight to Debug.Log in all five places. I could pull the prefixes into a shared helper, but that would add indirection for one-line logs, so simply dropping the cast is the smallest readable change. Overload resolution still picks the same Debug.Log(object) method, so the message text and call order stay as they are. The confirmation text keys, the DenyJoinRequest, InviteToGroup and CancelGuildInvite sends, and the Pop calls are left as they are. Nothing else needs to change. A test here would only confirm that each handler still emits the same log string with the user ID appended. Compiling cleanly is probably enough assurance.